Progress checks give the wrong answer once the player has moved past an area number. With NewStage 7 and NewArea 4, any later stage whose area is below 4 counts as cleared, and anything gated on that check misbehaves. Progress should be compared by stage first, then by area. The hero who can be flipped should be sachi, not oda.

Right now CheckClearArea treats an area as uncleared only when numStage is at or past NewStage and numArea is also at or past NewArea. That compares the two numbers separately instead of as one position. A later stage with a lower area number, such as (8, 0) against NewStage 7 and NewArea 4, still comes back as cleared, and the comment even describes that. What I want is stage-then-area order. Anything on a stage beyond NewStage is uncleared. On the same stage, an area at or past NewArea is uncleared. Everything else is cleared. So (7, 3) stays cleared and (8, 0) becomes uncleared. I'll rewrite the comment to state this order, because it currently documents the old result.

Callers such as a home-area gate that checks one stage's last area probably rely on this being exact, so I'll leave the signature alone. In the same file, the flip check in the init code names oda where the hero enum now seems to use sachi, so I'll fix that too. A test should check (7, 3) and (7, 4) on NewStage 7, and (8, 0) and (6, 9).